The gameplay scene opens the wrong level. Choosing level 1 plays the second level's content, every choice is shifted by one, and choosing the last level fails because there is nothing after it in the level list. Pause, resume, fail and complete also act on the wrong level, so its enemies do not start or stop as they should. The selected level number should map to its matching level in the scene, from the first level to the last, so players get the level they picked and these screens control the right enemies and player.

The handler keeps the levels in the totalLevels array and reads the chosen level from selectedLevel_Prefs. That number counts from 1. It feeds the "Level Started" analytics event and fits with the unlocked-level count that the menu uses. The array, though, counts from 0. Every place that turns the pref into a level indexes totalLevels with it unchanged: loadNextLevel at start (through its levelNumber argument), the enemy activation after the objective is confirmed, the pause and resume loops over the AI components, the fail and complete paths that call SetActive(false) on the level, and the delayed coroutine that turns off MainFPS. So level 1 activates element 1, and the highest level number reads one past the end of the array.

I am fixing this at the point of use by subtracting 1 at each of these indexings. I am not changing what is stored. Making the pref 0-based would change the analytics values and how the menu side treats the number. Another option is a placeholder object at slot 0 of totalLevels in the scene, but that is fragile and hides the mismatch. I am also adding a short comment on loadNextLevel saying that its argument is 1-based like selectedLevel_Prefs. Its caller probably passes the pref straight in, and I should confirm that so nobody subtracts twice.

All seven sites have to change together. If the level that loads and the level whose enemies get enabled, paused or deactivated ever disagree, the result is worse than the current bug: the player could be in level 1 while pause disables AI in level 2, or a fail could hide a level that is not active. So I am changing every totalLevels access in this file in the same edit, and I will search the file for any other totalLevels[ use before finishing.

The edge cases are at both ends. If anything ever stores 0 in the selected-level pref, it now becomes index -1. I still need to check how the menu writes that value, and whether its default is 1. At the top end, the unlocked count can go past level.Length, which the menu's levelCheck now allows for. That is separate from the selected level, though: the selected level should never exceed the number of levels, and I should confirm the level-selection buttons cannot produce a larger number.

A test should check four things. Selecting level 1 activates totalLevels[0] and nothing else. Selecting the highest level activates the last element without going out of range. Pause and resume toggle the AI components under that same level's LevelModel Enemies. The fail and complete paths deactivate that same level and its MainFPS.